On the DON screen, clearing the bag size field leads to a bad bag count. Choosing "all" shows a meaningless number of bags, and confirming a partial send stores a nonsense noOfBags on the lot. A bag size of 0 should give 0 bags in both cases, the same as when the bag count is typed in by hand. This keeps the displayed and saved values consistent.

Right now the "all" path sets selectedBags to Math.Ceiling(grossWeightofDIN / (double)allowedWeightForProcess) and casts it to int. The partial-send path computes currentBags the same way from totalWeight before writing it into wHLotLatestStatusDTO.noOfBags. Neither checks for a zero divisor. With allowedWeightForProcess at 0, the double division gives infinity, or NaN when the weight is also 0, and the int cast of that is not a meaningful bag count. The existing comment already admits this. An emptied edtSelectedBagSize probably parses to 0, so users can reach this just by clearing the field.

The fix is to guard each division inline so that a bag size of 0 gives 0, matching the behaviour when the bag count is typed. I am not going to reject the input or show a toast. That would add a new validation path, and it would break the rule that a zero bag size already means zero bags. I also considered a shared helper, but with only two call sites the inline conditional is clearer. I will update both comments, including the note about the 170 kg / 80 kg rounding, which stays as it is.

The test should clear the bag size and check "all", then assert that edtNoOfBagsSelected shows "0". It should then switch to partial, type 100, confirm, accept the dialog, and assert that the activity's wHLotLatestStatusDTO.noOfBags is 0. That test needs LandingPageActivity to be imported.